The price data manager still exposes its simulate-tool helper and the interface it returns under the old "Yukon" naming. The rest of the code base is moving to its current product names, and this one corner keeps the stale branding. The helper and its interface should carry the DalreTor-era name so callers and readers see consistent naming. The plugin loading behaviour must stay exactly as it is today.

Today YukonSimulateToolHelper is a class with a private constructor. It hands out a lazily created IYukonSimulateTool through Instance, using double-checked locking on a static lock object. createPboxSimulateToolClient loads the plugin assembly with Assembly.LoadFrom. It then asks for "PboxSimulateTool.PboxSimulateToolClient" with case ignored and casts the result with "as", so a type that doesn't implement the interface gives null instead of an exception. Exceptions are caught and leave the result null, and since null is what gets cached, every later read tries the load again. That works fine. The problem is only the naming, which lags behind the wider rename going on across the solution (Galvefen to Ats namespaces, GALVEFENFeedMessage to ATSFeedMessage elsewhere).

I'll rename the class, its constructor, the field, the property type, the factory's return type, the local, and the cast target to the Dalretor form. I'll also update the comment that names the interface. I'll leave the string literal for the plugin type alone: it names a type inside the external assembly, and changing it would break the load. The interface declaration probably needs the same rename, and every call site of the helper's Instance has to follow, so I need to check those references. A test should confirm the plugin still resolves and casts to the renamed interface, and that a failed load still returns null.